SoundsGroup produces compiler warnings because each PlayRandomSound overload (plain, with pitch, with position) declares a `haveFreeAudioSources` flag that is set but never read. The warnings clutter the Unity console and hide real problems. I want these warnings gone without changing how any of the three overloads picks a clip or plays it.

Each of the three overloads picks a random index into `_soundClips`, then loops over `_audioSource` and, for every source whose `isPlaying` is false, assigns the clip and calls `Play()`. The pitch overload also sets `pitch`, and the position overload also moves the source's transform to `soundPosition`. Each one sets `haveFreeAudioSources` to false before the loop and to true inside it, but nothing reads it afterwards. It is not returned, logged or used as a fallback. That unused assignment is where the warning comes from.

I could make the flag do something, such as returning it or logging when no source is free. That would change the public signatures or add new behaviour, which is more than this task asks for. So I am deleting the declaration and the assignment in all three overloads and nothing else. The loop bodies, including the order of `Play()` and the pitch or position setting, stay as they are. I notice that the loop does not stop after the first free source, so one call can start the clip on several sources at once. That deserves its own look, but I am not touching it here. No callers should need changes because the signatures stay the same. The check is simply that the project builds without these warnings and that sounds play exactly as they did before.